In the left menu, a press on an entry inside an expanded group also reaches the group row and collapses it, and outer groups can toggle too. Rows that are not groups only expand and collapse, with nothing to show, instead of opening. Group headers should toggle, and entries and non-group rows should open.

ParentNode_MouseDown flips node.IsExpanded for every mouse down that reaches the AdvTreeNode. Mouse down bubbles, so a click on a child entry's container also arrives here, and the group folds away under the cursor. Because the event is never marked handled, it probably keeps bubbling to enclosing parent nodes, which toggle as well. The menu now shows children only for nodes with ShowsChildrenInMenu, through MenuChildrenConverter, so toggling a non-group row does nothing visible.

To fix it, I return early when node.ContainerFromElement on the OriginalSource finds an item container, because then the press belongs to a child. That is cleaner than comparing sender and source, which fails on nested visuals inside the header. For a non-group I hand off to ChildNode_MouseDown, which probably opens the node the way a leaf click does. Only a real group header toggles, and then I set Handled so outer nodes stay put. A test should check three things: clicking a child leaves its group expanded, clicking a non-group row does what a leaf click does, and clicking a nested group's header toggles only that group.